The pixel-shader definitions for the binary operator transforms (multiply, divide, add, subtract, modulus, bitwise-or and similar) are scattered across many partial files and mixed in with factory glue. I want each shader's logic and Direct2D metadata kept in one place, with results unchanged, so the set is easier to review and keep consistent.

Right now `MultiplyAsIntValueInputShader` carries its full shader definition in this file. That means the input count, a simple input 0 with `MinMagMipPoint` sampling, the compile options, `D2DGeneratedPixelShaderDescriptor`, `AutoConstructor` and the `Execute` body, which reads `value1` and input 0 as ints, multiplies them and returns the bits as a float. The file also holds the native stdcall factory. Sibling shaders follow the same mix, and some of them spell the intrinsics as `Hlsl.AsInt` while this one calls `AsInt` unqualified. I want this file to keep only the partial declaration, its doc comment and the factory, and I want the definition to live with the other shaders.

The attributes have to appear on exactly one partial declaration. If they are dropped here and never re-declared, the descriptor generator and the constructor generator probably emit nothing. If they end up in both places, they probably get emitted twice. The relocated declaration must keep point sampling, because the summary here still relies on it to keep bits intact. The `value1` field is probably declared on another part of the struct, and I still need to check that. A test should pin down the integer behaviour: bit patterns 3 and 5 give 15, and an overflowing product wraps in 32 bits.